SetNoTracking on the repository accepts a filter expression but ignores it, so callers always get every row of the set and must filter it themselves. Passing a predicate should limit the results as it does elsewhere, while the entities still come back untracked.

Right now SetNoTracking takes an optional Expression<Func<T, bool>> and then returns _context.Set<T>().AsNoTracking() no matter what was passed. Both the interface doc comment and the implementation comment admit that the expression is not applied. A caller who hands over a predicate gets the whole table back with no warning. The fix is small. When the expression is non-null, I add Where(expression) on top of the AsNoTracking query. When it is null, the unfiltered path stays as it is, so callers that pass nothing see no change. Because the filter is applied to the IQueryable and not in memory, the provider probably translates it to SQL. Both comments must change so they no longer say the expression is not applied.

The test adds two postal codes through the shared Repository. It then reads them through a second Repository built on a fresh IxteLixDBEntities, so that context starts with nothing tracked. It should check that the unfiltered call returns both rows and that filtering on DistrictId == 2 returns exactly "N1 9AL". It should also check that the fresh context's ChangeTracker has no entries afterwards.